When the Sessions tab opens, the first session is already selected. If I edit that session (name, location, switching the speaker to an external one and typing a name) and press Save, the changes are not stored. Edits to other rows do save, so this is easy to miss. The session times editor also needs to be checked: it should reject an end time before the start time with its error message, and times added later should be stored in order. Both should work on Mono, and tests should cover them.

The existing session test sidesteps the problem. It selects the second row with Waehle(p, 1) and asserts on autoid=2, so it never touches the row that is selected when the tab opens. In EVMMain, the row-leave handler writes the session time fields into the bound row inside a With block. Under Mono the binding appears to keep an edit open on the first row, so that row never becomes Modified and the save skips it. I plan to call .EndEdit() on the row at the end of that With block rather than work around the selection in the test. That makes the row Modified wherever the binding holds it open, and ending an edit that is not open should do no harm. The test then edits autoid=1 straight after opening, ticks cbExternerVortragender, and reads vortragender_pnr as well. Because concat_ws skips NULLs, the expected string only matches if the internal speaker's pnr (1003) is cleared when the speaker becomes external, so the test pins that down too.

For SessionZeitenEdit, the validator hands e.FormattedValue to TimeSpan.TryParse even though it is an Object. I will parse its ToString instead so parsing does not depend on how the object converts implicitly. A test should type 08:00 into colZeitBis of the first row, whose start is 09:00. It should check that the edit is refused and that the row ErrorText reads "ZeitVon muss niedriger als ZeitBis sein!". Then it cancels, adds a third time of 13:00 to 14:00, saves, and checks all three slots for tagid=1 in order.

That test needs to know whether validation kept the edit open. The private EditCell in TeilnehmerTests discards EndEdit's result, so I will move it into Plugin as a shared function that returns that Boolean, and point the TeilnehmerTests callers to Plugin.EditCell.